The data-session tests only cover the happy path, where the collector writes a start and a stop and the session runs through normally. Nothing checks what happens when the collector stops the session before it ever reports a start. In that case the session should still finish, it should raise the session start error signal once with the collector's stop reason, and that reason should be visible on the CLR data provider. The test should pin this down so a regression in abort handling is caught. The existing test should also lose its inline scope wiring and polling loop.

The current test builds a "Shell" builder by hand. It registers the Lifetime, a TaskSchedulerManager, PrioritySchedulers, a fresh SessionSignals and a SequentialScheduler named "session", then constructs a DataSessionScope around it with MediatorSessionId(1) and a NullSessionStatistics. It writes a service section and a runtime section into the streaming storage, starts the session, and polls SessionFinished for up to 200 iterations of 50 ms. After that it asserts the session finished, that the process id is 42, and that exactly one GC start event came through.

I want a second scenario: the collector's only service event is a SessionStopId12V1, with no session start before it. That is what a collector writes when the monitored process exits before the session properly begins. Two things should hold. The ISessionSignals.SessionStartErrorSignal fires with the collector's stop reason, and Session.IClrDataProvider.StopReason carries the same value. Right now nothing in the tests checks either of these, so a change in the processing pipeline could quietly drop the reason or report the wrong one.

The new test has to observe the signals, so it must hand in its own SessionSignals instance instead of creating one inline in the shell wiring. That is the main reason to pull the builder wiring into a CreateScope(lifetime, signals) helper. Copying the shell setup into a second test would also be worse. The polling loop and its finished assertion move into a WaitForFinish helper, so both tests share the same 200×50 ms bound. Keeping the Assert.True inside the helper means a timeout still fails with a clear message before the other assertions run. The existing test keeps its behaviour: it passes a plain new SessionSignals, exactly as before.

For the stop event I reuse the existing Write helper on a service section created with TimelineSectionTypes.SERVICE. The reason I pick is MonitoringProcessExited, written as uint in StopReason. CollectorSessionStopReason lives in DPA.Core.DataCollector, so that namespace needs a using. I subscribe to the signal before building the scope, so no early fire can be missed. I compare against a single-element array rather than checking "contains", because that also pins the signal to exactly one fire and not a repeat.

One thing I'm reconsidering while here is the doc comment on OrderEvents. It currently says callers subscribe to the returned set rather than to target. The actual direction is the opposite: producers fire into the returned set, and target's subscribers receive the events in timestamp order. The scope's ClrEvents is probably the target in that arrangement, and the existing test subscribes to scope.ClrEvents.OnGcStart. So the comment should be corrected to describe the real flow, so nobody writes a test or consumer that subscribes to the wrong side.

Edge cases worth noting: the session must still reach SessionFinished even though no start was ever seen, or WaitForFinish fails after its bounded wait. That is a useful assertion in itself. The provider read goes through the scope's Builder after the session finishes, and should still resolve then, since the definition's lifetime is still alive inside the using block.